The micro HTTP server that serves file downloads and thumbnails to peers is fragile when a transfer goes wrong. If sending a thumbnail fails partway, for example because the peer drops the connection, the exception escapes and the socket and source stream are never released. A download that stops because the server is told to stop can still be marked as done, and the source file stream can stay open after a transfer ends. Transfers should always release their sockets and streams, failures should be logged, and an interrupted download should be reported as failed rather than done.

Right now the request dispatcher calls ProcessDownloadFileRequesting without awaiting it, and the method is declared async void. The dispatcher therefore moves on as soon as the download reaches its first pending await. An exception inside the download can't reach the caller, because async void leaves it with nothing to observe. SendThumbnail writes the response head and the body with no protection. If any WriteAsync or FlushAsync throws, it never reaches the lines that dispose the session and the stream, so both leak. The download path does have a cleanup block that disposes the session and raises UploadedChanged, but it never disposes the source stream.

I'm changing ProcessDownloadFileRequesting to return a Task and awaiting it at the "download" case. The dispatcher then observes both completion and failure of the download. SendThumbnail stays async void for now. Inside it I'm wrapping the writes in try/catch/finally, logging the exception message with Logger.I and doing all disposal in the finally, so cleanup happens whether the write succeeds or not. In the download cleanup block I'm adding stream.Dispose() next to the session disposal.

For state, the loop can end early when _continueFlag is cleared. The current code falls through to setting the item to Done and logging "Read complete" even though not every byte was sent. After the final flush, I keep the Canceled check first so a user cancel stays Canceled. Then, if _continueFlag is false, I set the item to Failed and return. Because that return sits inside the try, the cleanup block still runs, which disposes the stream and session and notifies UploadedChanged with the Failed state.

Other parts of the channel are being hardened in the same spirit. The listener bind gets a catch that marks the peering manager as Stopped, a failed connect disposes its session, and the broadcaster no longer tears itself down on one send error. Tests should cover several cases. A thumbnail write against a closed socket should still dispose both objects. A download stopped through _continueFlag should end Failed, not Done. A cancel should remain Canceled. A normal download should end Done with its stream disposed.